The image-export print path reads more confusingly than it should. The value taken from the image-scale control and passed to the file print controller is named as if it were a size, yet it is a scale factor between 0.25 and 1.0. The A4 paper lookup also converts a value that is already a string back to a string. Tidy both so the code says what it means, with no change in behaviour.

In the export branch, nmImgScale's percentage is divided by 100.0f into a float called fSize. That float is then handed to PrintControllerFile together with the image format, the JPEG quality and the output path. The comment already explains that the range is 0.25 to 1.0, so the value is a multiplier and not a size. Anyone reading "size" next to the quality and format arguments could take it for pixel dimensions. I'm renaming it fScale and updating the comment to match. The variable is local, so the only other places it appears are the comment and the constructor call. Nothing outside this method has to change, although PrintControllerFile's parameter name is probably worth a look for the same wording. Separately, the A4 search calls ToString() on PaperSize.PaperName, which is already a string, so comparing it directly with "A4" gives the same result.

Both edits are cosmetic. The division, the loop that picks A4 and then breaks, and the PrintControllerWithStatusDialog wrapping all stay exactly as they are. If I write a test, it should check that an export at, say, 50 percent still passes 0.5 to the controller, and that A4 is still selected when the printer lists it.